In the Editor Explorer, a node cannot be found or selected by the ID of the object it shows, because nodes report a different identifier. Also, a node whose object has no children fails to list them. Clicking or navigating to a scene object or style state must select it reliably.

Today the node's `ID` returns `m_scReference.ExplorerID`. Navigation, and the tests that set `EditorExplorerToolWindow.Instance.CurrentNodeID = bc.ID` and read it back, work with the object's data ID. So a node lookup by object ID never matches. Now that the navigation `ID` kind maps onto `DataID`, I want the node to report `m_scReference.ID`. I keep the null guard on `m_scReference`, so a node without a reference still returns null. Other code that compared node IDs against explorer IDs still needs a look, because it would now get the data ID.

`SortedChildren` passes `m_scReference.GetChildren()` straight into the `List` constructor. If that returns null, the constructor throws. That is probably the case for leaf objects such as a style class's states. I could require every `GetChildren` to return an empty array. But there are many implementers, so I treat null as no children at this one place and still sort.

A test should pin down two things. First, a selection by `bc.ID` round-trips through `CurrentNodeID`. Second, a node whose `GetChildren` is null lists no children without throwing.